Several callers in the shell-helper code still use placeholder member names on shared helpers. They call `FileSaver.enum8_0` and `HelpSettings.Logger.imethod_0`, which say nothing about what they do. The rest of the project is being moved onto one descriptive API: a single logger write method and one encoding-mode property on the file saver. This file should use the same names as the compiler and dispatcher code, so logging and encoding behave the same way everywhere. Nothing should change in how batch files are written, run, or cleaned up, and the message texts must stay exactly as they are.

The helper builds a batch script that starts with "@echo off". Before writing it, it sets the shared encoding mode on `FileSaver` to Oem. The comment notes that this setting stays Oem afterwards and affects later writes. The helper then writes the file through `FileSaver.WriteFile` and runs it. After that it tries to delete the file: eleven attempts with 100 ms sleeps, logging only when `i >= 10`. Every error and warning, plus each line of process output, goes through `HelpSettings.Logger.imethod_0`. The encoding property is reached as `enum8_0`. Elsewhere these are becoming `Write` and `CurrentEncodingMode`, so I rename the calls here to match.

The change is purely mechanical. I am not touching the leftover Oem mode, even though it is awkward. Restoring the previous mode would change behaviour for later writes, and that belongs in a separate decision. The output handler needs care because its logic is subtle. Nothing means end of stream and is ignored. A non-empty line is logged and stored in `_lastOutput`. An empty line is logged only when `_lastOutput` is already empty, and then "X" is stored. Otherwise the empty line is only recorded. That logs only every second line of a run of blank lines, and the rename must keep exactly that branching.

The `FileSaver` and logger definitions probably also need renaming to `CurrentEncodingMode` and `Write`, and every other caller needs updating. Any caller I miss will stop compiling. I still need to check that `Write` keeps the same line-oriented behaviour that `imethod_0` had. A test should check three things. First, the ShellHelper messages reach the logger unchanged. Second, repeated blank output lines are logged as before. Third, the encoding mode reads Oem after a batch run.